Several comments in the ActionNode field declarations begin with a stray colon ("// : ..." or "// :Determine ..."). This marker is inconsistent with the other comments in the class and clutters the documentation. The field comments should read as plain prose, matching the rest of the codebase's style.

The ActionNode class documents its fields with trailing comments, and six of them carry a leading colon. These are Door, locomotionSystem, aiInteractor, previousLocomotionState, shouldDoInteractTick and interactTick. The neighbouring fields interacitonTime, forceLinkedObject and openForward use plain "// text". The colon adds no meaning and makes the comments look like they follow a convention that nothing else uses. The same leftover marker appears in sibling classes such as ActionNode_Door, ColorFade and CombineMeshes, so I'm cleaning it up across those files as well, not only here.

I'll remove just the colon and the space around it, so every comment starts with "// " followed by its text. I'm leaving the wording alone, including the existing typos like "interacitonTime" and "loco-motionstate", because renaming a public field would break serialized Unity references and belongs in a separate change. Only comments change, so the behaviour is the same. A compile check is enough, and there is nothing meaningful for a test to pin down.